Callers of cPrintDocument.PrintText must pass all four arguments today: printer record, model, header/footer flag and line-end marker. Most only want the document as plain text. The call should work with any of these arguments left out, falling back to sensible defaults, so simple callers stay short.

PrintText now takes objPrinterRec, eModel, bignoreHeadersAndFooters and eEndLineMarker as required parameters, so every call site has to spell them all out. I am making all four Optional, with these defaults: Nothing for the record, eNumPrinterModels.eJournal for the model, False for ignoring headers and footers, and eFormatLineEndMarker.eCRLF for line ends. This fits with the other routines being loosened the same way, such as AddLine, AddTextWrapLine, AddDashesLine, AddPrinterTextLines and NeedToken. I prefer Optional parameters to extra overloads because VB gives them compile-time defaults and existing full-argument calls still bind unchanged.

The main edge case is a Nothing printer record. I still need to check the body of PrintText to make sure it never dereferences objPrinterRec without a null guard. FindConfig already tolerates Nothing and falls back to LabelSize None, which is reassuring, but PrintText may touch the record elsewhere. I should write a test that calls PrintText with no arguments and checks it returns text with CRLF line endings and includes headers and footers. A second test should confirm that explicit arguments still give the same output as before.